In TeenPattiPlayer, the boolean parameter of SideShowAnimationEnumTimes is called `istrue`, and the HammerAnimation doc comment refers to it by that name. The name says nothing about its purpose, which is suppressing the ping effects. Rename it to something descriptive so readers understand it, with no change in behaviour.

SideShowAnimationEnumTimes loops `times` times. On each pass it starts SideShowAnimationEnum(target) only when the boolean `istrue` is false. So the flag's real job is to skip those ping effects. The summary above HammerAnimation also talks about "the istrue flag", so the wrong name has spread into the documentation. I'm renaming the parameter to `skippings`, which matches what it does. I'm keeping it a positive "skip" flag rather than inverting it to something like `playPings`. Inverting would flip the default value and the meaning at every call site, and that is a behavioural risk a pure rename avoids.

The default of false stays as it is. The condition becomes `!skippings`, which is exactly equivalent. The HammerAnimation comment gets updated to use the new name. Callers that pass the argument by position are unaffected. I still need to check for any named-argument call `istrue:`, because that would stop compiling. No new test is needed beyond confirming that the pings still play by default and are suppressed when true.